The generated Silverlight embedding script breaks when a movie file name or a file in the download list contains a single quote or backslash. The names sit inside single-quoted JavaScript literals as-is, so the emitted page fails. Such names should produce a working script.

Right now the code appends each entry of the download list to filesToDownload by wrapping it in single quotes with no escaping. A comment there already admits that a quote in a name breaks the script. The createObjectEx call's source property is built the same way from relativeMovieFilePath.ToFileSystemPath(). A file-system path can carry backslashes, and inside a JS string those start escape sequences, so something like a "\t" in the path would be silently mangled. A name with an apostrophe ends the literal early.

I'll escape backslashes first and then single quotes, in that order, so the backslashes I add before quotes don't get doubled. I'm leaving the parentElement id and the width and height values alone; they are probably controlled identifiers and numbers. The Flash embedding code in the other generator also needs its src fixed. A test should feed names containing an apostrophe, a backslash, and both together, and check that the emitted literal round-trips.